The order tags on the price scale and the current-price tag each carry their own copy of the same SVG path, so a tweak to one tag's shape can silently drift from the other. The order tags should always share the current-price tag's shape from a single definition.

OrdersPriceScaleLayer has a private D(double y) that builds exactly the same path string as CurrentPriceScaleLayer's private D, arrow tip at x 5 and all. Its doc comment even says it is "the same tag as the current price's", so the duplication is deliberate but unenforced. I'll delete the local copy and make CurrentPriceScaleLayer.D internal static so the order layer's markup can call it directly. It is the natural owner, since its comment documents the geometry. I'd rather not pull the path into a new shared helper class, because that adds a type for one string. I'll also fold the note about matching the current price's shape into the GetTags summary.

Making D static is fine because it uses only its argument. The order layer's razor markup probably calls D(...) now. Every such call has to be repointed to CurrentPriceScaleLayer.D or it stops compiling. This does not change behaviour, so existing rendering tests should still pass. Any test worth adding would check that an order tag's path equals the current price's path for the same y.